This file no longer builds: its using directives import PluginData and Weldador.PluginThread as namespaces, but they are classes whose nested types the code needs. The imports should be fixed, and stale LumiSoft imports dropped, so the gateway compiles and mail paging keeps working.

Right now the file opens with `using PluginData;`, `using PluginUtilities;` and `using Weldador.PluginThread;`. Other sources I am touching, and the new TapProtocol, use `using static PagingGateway.PluginData;` or `using static Weldador.PluginThread;`. That means both are types: `PluginData` inside PagingGateway and `PluginThread` inside Weldador. A plain using directive cannot name a type, so this file fails to compile. I also want nested types such as `MessageOutInfo` and `PagingServiceInfo` to stay reachable without qualification. The static form does that without touching every reference in the body, so I prefer it to fully qualifying each use. `PluginUtilities` also goes. Whether anything in this file still needs it, or some replacement, still needs a look.

I am also dropping the LumiSoft IMAP, IMAP.Client, IO, TCP, POP3, POP3.Client, DNS and DNS.Client imports. This file probably only sends mail through SMTP.Client with MIME, Mail, AUTH and Log, which I keep. One risk is that the static imports bring member names into scope that clash with LumiSoft or System type names, so I will check for ambiguity errors. A full build should pin this down, along with a check that an email page still goes out.